The timestamp wrapper always shows the base date's time-of-day, whatever timestamp it was built with. Both the 24-hour and 12-hour formats render as if the value were zero, and the `TimeStamp` property always returns 0. Wrapped timestamps should show their real time in both formats, and `TimeStamp` should report the real value. Otherwise every displayed time is wrong.

The 24-hour ("TWENTY_FOUR") and 12-hour ("TWELVE") branches of the format method build their output from `OMSTimeStamp.BASEDATE.AddSeconds(m_nTimeStamp)`. The `TimeStamp` getter returns `m_nTimeStamp` too. The doc comment already says that field is never assigned, so it stays 0. Every render is therefore the base date plus zero seconds. The wrapper's real value probably lives in `m_TimeStamp`, which the `OMSTimeStampWrapper(OMSTimeStamp value)` constructor probably fills; I'll confirm that. I also need to check that `OMSTimeStamp` has a conversion to int that gives seconds since `BASEDATE`.

I could assign `m_nTimeStamp` in the constructor instead. That would keep two copies of one value, which could drift if `m_TimeStamp` is ever set elsewhere. So I'll read `(int)m_TimeStamp` directly in both render branches and in the getter. `m_nTimeStamp` stays in place but unused, and I'll update its comment to say that reads go through `m_TimeStamp`. Any other format string still falls back to `ToString()`.

A test should build the wrapper with a non-zero timestamp. It should check that both formats show `BASEDATE` plus that many seconds, and that `TimeStamp` returns the same number. It should also check that a zero timestamp still renders as the base date's time.